The formation editor can only keep one formation in use. The battle's formation change is meant to cycle through every formation the player has in use, each with its own stat steps. Today the only way to get a second formation in use is to write the saved setting by hand, which the sidekick test does. Players should be able to switch each formation on or off from the editor, and the battle should then move only between the ones left on, applying each one's steps per slot. The test should prove this through the editor's own controls.

Right now `csEnchant_PosManager` loads the four formations and opens the first one in use. Its toggles act only as a selector for which formation to show. Nothing in the editor lets a player mark more than one formation as used. The sidekick test `Formation_StepBonusesPerSlot_ChangePos_SlotProductCapacity_HealerHealsSidekick` works around this. It toggles Formation3, edits its slot 1 steps, goes back, then sets `Sidekick_Pos_1_Use` in PlayerPrefs directly to get a second formation the battle can switch to. That proves the battle side works, but the editor never produces that state itself, so a player can't reach it.

I want each formation's toggle to be its use flag. In `Start`, every toggle's `isOn` should come from `!bDontUse`, and `m_formationGroup.OnCheckedNoUse` should show the "no" marker on formations that are off. The first formation in use opens, or formation 0 when none is. I walk the data from the last index down so that `first` ends on the lowest index in use while the toggles are set in the same pass. The `m_bSelecting` guard no longer earns its place. I'm not making the use flag a separate button per formation, because the toggle group already sits there and a second control would confuse which formation is shown with which is used.

The rules for which formation is shown need care. Turning a second formation on should leave the shown one alone. Turning off the shown formation should show another that is still on. Turning every formation off should keep the last one shown, so the player isn't left editing nothing. The step buttons always edit the formation currently shown. With the fifth slot bought, Slot5 is visible and Slot6 stays hidden.

The test changes to match. With `m_buyTest_5th` set, it opens the editor through its button, probably from the Ready scene. It first checks the starting state: Formation1 on, Formation2's "no" marker active, Slot5 shown and Slot6 not. A step click should log "formation 1 slot 1 HP : 1". Next it turns Formation2 on and checks that its marker clears while slot 1 HP still reads "1". It turns Formation1 off and checks that Formation1's marker appears and HP reads "0", meaning formation 2 is now shown. It adds two HP steps, one ATK, one ANGLE, one SPD and two ATKSPD. Turning Formation2 off too, with none left on, must leave HP at "2". Finally it switches both back on, presses back, and checks that the active scene is Ready.

In battle, formation 1 is now the first in use and carries one HP step, so a rescued sidekick's max HP is its base plus 10 and its damage is unchanged. The first `ChangeSidekickPos` moves to formation 2. That gives plus 20 HP, plus 2 damage, the spread and speed gains, and attack cooldown down by 0.1. The second `ChangeSidekickPos` must go back to formation 1, skipping 3 and 4, which are off. There the values must be base plus 10 HP and base damage again, which shows the steps are re-applied per slot and not stacked. The healer part stays as it is.

Other parts probably need a look. The formation group's handling of toggle changes has to mark use and pick the shown formation. Saving on back must write each formation's use flag. The battle's formation change must honour those flags. I'm renaming the test to `Formations_EditorKeepsSeveralInUse_BattleSwitchesBetweenThemWithTheirSteps`, and I'm adding a small `TextOf` helper for reading label text.